HeaderSize returns a value that doesn't match what Parse actually consumes. It counts the SW major, minor and patch fields as 1, 1 and 2 bytes, but Parse reads them as 2, 2 and 4. With a 4-byte tag the property reports 18 when it should report 22. Anything that relies on it to size or offset the header gets it wrong.

HeaderSize adds up sizeof for each field: the tag, then metadata major and minor as Byte and patch as UInt16. The SW fields use the same narrow widths, Byte, Byte and UInt16, followed by FEATURE_LEN. The doc comment already says Parse reads the SW fields as 2, 2 and 4 bytes, so the property understates the header by 4 bytes. The fix is to make HeaderSize agree with Parse by switching the SW major and minor to UInt16 and the SW patch to UInt32. I could narrow Parse instead, but that would change how existing data is read. The comment only notes the discrepancy without saying which side is wrong, but I correct the property and rewrite the comment to say the sum is now 22.

Callers that compensated for the old 18 probably exist, and I still need to check them. A test should assert that HeaderSize equals the number of bytes Parse consumes, and that it is 22 with a 4-byte tag.